The measures in a simple list series are loosely typed, so every caller has to cast each one to TMeasure. A wrong item just becomes null and only fails later. The lists should hold measures by type, so bad items are caught at compile time and no casts are needed.

Today, when a measure is dropped onto a destination, the code takes the first element of the TAPSIMPLEListSeries data and converts it with `as TMeasure`. The lookup around the `asimple` check does the same. If the list ever held something that isn't a TMeasure, `as` would quietly give null. In the drop path that null would go straight into Pool.ConvertToMeasureGroup. In the lookup path it would fall into the `measure == null` branch and look like "no measure found" rather than a type error. The fix belongs in the series' Data itself: it should be typed as a list of TMeasure, which changes that class in its own file. Then both sites can index directly and drop the casts. That is better than adding runtime type checks at each call site.

An empty list still throws at Data[0], as the comments say, and I'm keeping that behaviour. Other callers of that Data property probably cast too. I need to find them and simplify them, and check whether anything adds non-measure items, since that will no longer compile. A test should pin down that a drop onto a populated list resolves the correct measure group.